Leaving a friendly PvP match from the battle menu does not bring the player back to the friend list they started it from. The friendly result should be sent and the game should return there cleanly, without exceptions, so a friendly match can be ended normally.

Today the friend-list test only goes as far as starting a friendly match from the Rival row: it reaches the PVP stage and checks that lord.PvpFriendly holds the rival's LordIdx. Nothing covers leaving the match. When GameOverGUI.OnDirectComplete runs, it just sets isExpectRefreshPacket and runs the pending dungeon result if there is one. There is no friendly branch, so the game probably never heads back to the friend list. I'm adding one in OnDirectComplete, keyed on isFriendlyMatch. It clears the flag, builds a LoadingGUI from WidgetGUIPrefabs and calls PlayLoadingToLobby with PVPToFriend. It returns early, because a friendly match has no result to show.

The test should drive this through the real exit path, GameStage.instance.MenuExit(). It should then run until lord.PvpFriendly is 0 and the friend window is open again. It should also check that the log has no "[Exception]". The tricky part is ordering. The way home reads the region's routes, and those have to be loaded before the bundles unload. So I assert RouteDataManager.instance is not null before exiting. The existing PVPManager shutdown and the reset of the friendly-match field stay where they are.